The MQTT client class in the middleware has picked up some clutter. An import goes unused. A local holding the parsed payload is called "stuff". The topic local is spelled with inconsistent casing, as "collectionorTopic". The connect call stores a result that nothing ever reads, and it carries an explicit ConfigureAwait(true). I want the message-storing and connect code tidied so it reads clearly and builds without needless noise, with no change to how messages are stored or how connect failures are reported.

Right now StoreMessageHandler runs each payload through JsonConvert.DeserializeObject into a local named stuff, serializes it back to text and hands that to BsonDocument.Parse. It then takes the full topic into collectionorTopic and inserts into the database named by the text before the first underscore. Elsewhere the connect code assigns the awaited ConnectAsync into a ConnectResult variable that is never used. That variable is probably the only reason the HiveMQtt.Client.Results import is there, though I should confirm nothing else in the file needs that namespace before dropping it. The fix is renaming plus removal. I rename stuff to json and collectionorTopic to collectionOrTopic, and I await ConnectAsync without keeping the result.

On dropping ConfigureAwait(true): true is already the default capture behaviour, so awaiting plainly changes nothing in practice. Passing false would be a real behaviour change, and I'm not making one. I could keep the result and log it instead, but nothing asks for that, and connect failures already land in the existing catch that prints "Connection failed". The round-trip through Newtonsoft stays, because its comment says it normalizes the JSON and that non-object payloads throw and get skipped. The existing tests for storage and connect should pass unchanged. If one is added, it should check that a JSON object payload on a topic like prefix_name still lands in the prefix database under the full topic as the collection.